When the player dies somewhere the revive ground search finds no usable ground, the revive never happens and the player is left stuck in the dead state. They should always come back, at the death point and falling from there if needed. The death effect should also appear where the player actually is.

In the dead state, reviving relies on a loop of ground probes. Any hit not filtered out by the `continue` sets `revivePos = hit.point` and starts `SetPlayerPos(owner)`. If every probe misses or is skipped, nothing starts, so the player is never repositioned or revived. I mark success with the `hasGroud` flag inside the hit branch, set just before `revivePos = hit.point`. After the loop, if it is still false, I set `revivePos` to `deadPos` and start the same `SetPlayerPos` coroutine. That way the existing revive flow is reused, rather than adding a separate path. I still need to check that `hasGroud` is declared and starts as false for this search. I also need to check that `SetPlayerPos` behaves sensibly when the position has no ground under it, so the player falls from the death point.

Separately, the death effect is spawned at `deadPos`. That probably does not match where the character visibly is when this code runs, so I use `GameFlow.Instance.LocalPlayerObj.transform.position` instead.

A test should kill the player over a spot with no ground and check that the player still revives at the death point. It should also check that the normal ground-hit revive is unchanged.